Several of our UI test classes each carry their own private copies of the same small helpers. Each one makes a test folder with files, calls a hidden method by reflection, opens a folder as the view and waits for its items, clicks a sidebar node, presses a key, reads or changes the database under the program's lock, reads the notice box's messages, or polls until a condition holds. The copies have already drifted in signature and behaviour. We want one shared set on the program fixture that every test class uses, so new tests stop copying code. Tests also need to be able to create subfolders, not only files.

Today the fixture offers WaitFor, Ui and ListedNames. WaitFor keeps its own loop. It reads the deadline, checks the condition on the window's thread, treats an InvalidOperationException as "not yet", asserts that time remains, and sleeps 100 ms. Each test class then brings its own Folder, Call and Open-like helper. Some also bring ClickNode, Press, Database, Messages, or an off-thread Until fixed at twenty seconds. The copies have drifted. One Call returns the result and looks up public and non-public instance methods on the runtime type. Another returns void and takes an explicit Type so it can reach Control's protected OnMouseDown. A third, Raise, takes a single EventArgs. The cause is simply that nothing shared existed, so each class wrote its own.

I plan to move one version of each helper onto ProgramFixture as public static members where they need no instance, and to let the test files pull them in with a static using. Call keeps the returning form with NonPublic | Public | Instance on the target's runtime type. Type.GetMethod on the runtime type should also find the protected OnMouseDown that a tile inherits from Control. If so, the explicit-Type variant can go and those calls become Call(tile, "OnMouseDown", e). I still need to check that no derived class overloads those names, because an overload would make GetMethod ambiguous. Press stays pinned to Control's OnKeyDown, because a control may overload it.

I will make Until a static helper that takes milliseconds and defaults to 20000, which matches the old twenty seconds. WaitFor will then wrap its window-thread check, including the InvalidOperationException guard, in a lambda passed to Until, so the two loops become one. The behaviour stays the same: the condition is checked first, the timeout is asserted when the condition fails, and the sleep is 100 ms.

Open goes on the fixture as an instance method. It calls NewCurrentCollection with a CollectionDescriptor and false, then waits until ListedNames matches the names sorted ordinally. Callers that need more can layer on top: one waits for its watchers, another waits for rendered tiles. The location-bar test's Go passes extra false arguments to NewCurrentCollection. I have to check whether the shared Open, which passes only false, is enough for it, or whether that file keeps its own call. Folder gains a small extension: an entry ending in "/" becomes a directory and anything else becomes a file whose content is its own name. That lets tree and folder-tile tests build nested layouts. Messages is made internal because App.NotificationItem probably is not public. The fixture file needs System.Collections.Generic for the List return type, and files that no longer use it or System.Reflection should drop those usings.

Edge cases: names passed to Open are sorted ordinally here, so callers may pass them in any order. Database still takes Commns.EOCLocker and calls SaveChanges even for pure reads, which matches the old copies.

For tests, the existing suites are the check. They should pass unchanged after switching to the shared helpers. A folder built with a trailing-slash entry should list that entry as a directory, and the tile mouse clicks should still select and bookmark through the single-argument Call.